The utility recharge report shows a "No Record Found" message at the wrong time. It appears when the account has exactly one recharge, and never when there are none. The message should appear only when the report is empty. A single real recharge should display without any dialog over it.

After deserializing the JSON into a list of BRIVETO.UtilityReport and binding it to gridview_utilityReport through UtilityReportAdapter, the report screen checks UReport.Count == 1 before building the "No Record Found" alert. The comparison is off by one. An agent with a single recharge sees their one row hidden behind a message saying there is nothing, and an agent with no recharges gets an empty grid with no explanation. The fix is to compare against 0. The adapter is still assigned before the check, so an empty list still gives an empty grid with the dialog on top. I should probably also look at whether a null result from the deserializer can reach the Count check, but that is a separate concern.

The test should cover both sides in a single session. Sign in as AG1002 and open the utility report while it is empty, and expect the "Message" / "No Record Found" [OK] dialog. Then make one mobile recharge to 9123456780 and reopen the report. The final screen should show tvOrderid with that number and no dialog.